The client's connection to the server is unreliable. When a connect attempt takes longer than the wait, the next retry starts a fresh connect on the same socket instead of waiting on the one already in progress. A completed wait is also taken as success without checking that the socket is connected. Login attempts are miscounted when a round trip throws. The socket is not always closed on shutdown. Connecting, login retries and teardown should all behave predictably.

Right now the connect loop calls BeginConnect on _TCPChannel on every pass. It waits two seconds on the handle and treats a signalled handle as "connected". So after a timeout the next pass starts a new BeginConnect while the first is still pending on the same TcpClient, which probably fails or throws. A connect that completes with an error also counts as success, and EndConnect is never called. I want to keep one IAsyncResult outside the loop and start a new BeginConnect only when there is none yet or the previous one has completed. Success should also require _TCPChannel.Client.Connected, and EndConnect should be called on the connected result. I'm keeping the existing retry counter and log message rather than switching to a blocking Connect with a socket timeout, so the loop structure stays the same.

In the login loop, n is incremented after the send and receive. If sendSync or Receive throws, that pass never counts, so the retry limit may never be reached. Moving the increment to the top of the try fixes that. At teardown, Close runs only when connected is true, which leaks the TcpClient when the connection failed or dropped; it should close unconditionally. In another file, the ER path gets a return after Interrompi, and the parameter matching stops matching prefixes. A test should check that a slow server doesn't trigger overlapping BeginConnect calls, that a refused connect is not reported as connected, and that repeated login exceptions still end the retry loop.